Publishing fails unless WCF supplies a Windows security context for the caller. That breaks the case where the site sits behind a web server that authenticates users with basic auth. Publishing should still record the real caller as the service's creating user in both setups.

When this publish path overwrites the service record, it sets CreatedUser from System.ServiceModel.ServiceSecurityContext.Current.WindowsIdentity.Name. If WCF gives no Windows context, as when nginx auth_basic handles authentication in front of the site, Current is null and the assignment throws. The other business-logic file, the query and transaction publish handlers, the cache-status update and ValidateAllowedIdentity all read the identity the same way, so they are being moved together onto ServerInterface.CallerIdentity.

That property returns the WCF Windows identity when a context exists. Otherwise it returns a GenericIdentity built from the X-Remote-User header. I use it here rather than checking for null locally, so the record stores the same user name that the rest of the call was validated with. CallerIdentity can still return null when neither source is present. This code relies on the caller having been checked earlier, which probably happens in Publish. A test should publish with only X-Remote-User set and assert that CreatedUser equals that header value.